The role-info tests for the city head button reach into the player directly to read what is on screen, rather than going through the shared start-path test helpers that drive the scenario. They should read the screen the same way the rest of the start-path flow does. Then the tests depend only on the helpers, and any change in how the screen is captured needs fixing in one place only.

Right now the role window test enters the city, clicks the head button and waits through StartPathTests helpers, but its three assertions on the level, profession and property labels call Player.Screen() directly. That is the only reason the file imports UnityPlayer. It mixes two ways of looking at the client: the helper that waits for a line to be shown, and a raw call into the player for the follow-up checks. If the helpers change how they read or format the screen, these checks could drift from what RunUntilShown saw.

I'll route those assertions through a Screen accessor on StartPathTests and drop the UnityPlayer using. That accessor probably has to be added or exposed in the other test file. It should return the same text RunUntilShown matches against. The expected label strings, including the experience and HP block, stay exactly as they are. The test should still pin down that name, level "1", "professional 1" and the property block all show for the new role.